The save action that archives and then inserts business models, entities and relationships keeps the resolved user name in a local called `un`. That name is cryptic in a long method where the value goes to every archive stored procedure and to the orphan-cleanup helpers. Separately, the helper that archives business entity relationships casts each UID to a nullable Guid only to join them into a comma-separated list, which suggests the IDs might be missing when they never are. Please tidy both spots for readability without changing what gets sent to the database.

The save action works out who is acting once. It uses `_globalFilter.userName` when that is non-empty, otherwise the principal's identity name, and otherwise an empty string. It stores the result in `un`. That local then goes to every `Domain.DataAccess.CallArchiveStoredProc` call, in the reverse-of-insert order: entity types, model entities, model-entity relationships, entity relationships, child entities, entities, child models, models. It also goes to `ArchiveOrphanedEntities` and `ArchiveOrphanedRefRelationships` when something model- or entity-related was archived. Nothing is wrong with the value. The problem is that `un` tells a reader nothing, and the comment above it has to explain what it is.

I'll rename it to `userName`. I did think about reusing `username`, the parameter name the orphan helpers already use, but this method also reads `_globalFilter.userName`, and matching that casing makes it clear the local holds the resolved form of that field. The rename has to cover every use: the eight archive calls and the two orphan-cleanup calls. If one `un` is left behind, the build breaks, so the compiler catches any I miss. I'm leaving the fallback expression alone, including its repeated null-conditional chain. Changing how the name is resolved is a separate question and doesn't belong in a readability pass.

The second spot is in the relationship-archiving helper. It projects `archiveBusinessEntityRelationships` to `IEnumerable<Guid?>` by casting `be.UID` to `Guid?`, then passes the result to `string.Join(",", ...)`. `UID` is a non-nullable `Guid`, so wrapping it in a nullable adds nothing. Every element has a value, and a `Guid?` with a value formats exactly like the underlying `Guid`. Selecting `be.UID` directly into an `IEnumerable<Guid>` produces the same comma-separated text for `ccsvArchive` and drops the hint that a null could show up. If `UID` were actually nullable, the new declaration would not compile. That makes the build itself a check on my reading of the type.

On edge cases: the empty-string fallback for the user name is kept, so an anonymous request still sends `""` to the procedures. On the relationship side, the `Count() > 0` guard and the `ccsvArchive.Length > 0` check both stay as they are. As the existing comment notes, the length check always passes once the count check has passed. I'm not going to touch that guard here, because that would be a behaviour question rather than tidying. Deferred enumeration doesn't change either: `string.Join` enumerates the projection once, either way.

No other file needs to change, because both names are local to this controller. The stored procedure names, the argument order passed to `CallArchiveStoredProc`, and the order of the archive calls all stay the same. I'll still check the diff visually to make sure no call site had its arguments reordered while editing the long lines.

A test should pin down that nothing observable changed. With a global filter that sets a user name, every archive procedure and both orphan helpers should receive that exact string. With no filter name and no identity, they should receive the empty string. For the relationship helper, given a few relationships with known UIDs, the CSV passed to `[archive].[DeleteBusinessEntityRelationships]` should be those Guids in their default string form, joined by commas with no spaces, in input order.